Nothing checks that the merge recipes, taken together, actually let a player reach everything. A recipe can be edited or removed so that some jelly type or object can no longer be made from the jellies the toolbar offers, and no test notices. I want a test that starts from the toolbar's jelly types and keeps mixing pairs the way a drop mixes them, as a player could. It should confirm that every real jelly type and every object type can be produced. This matters because an unreachable type is a hole in the game's progression.

The existing rule tests check single lookups, such as MergeResultFromCompoundType returning a given blueprint for one CompoundType, or null for a mix with no recipe. None of them asks whether the whole graph of recipes is connected from the starting jellies. What I need is a reachability search. I seed it with one single-type CompoundType per JellyItem in Jellies.GuiManager.Toolbar.LeftItems. Then I combine entries until nothing new appears.

I use one growing list as the worklist. The outer loop runs over its indices and the inner loop over every earlier index, so each new entry is paired with everything found before it. I skip pairs where both sides have a FilledCount above one, since a player mixes a held compound with a plain jelly, not two compounds. The mix comes from Jelly.TypeAfterMergeWithJelly, which is how a real drop combines types. I don't build a union by hand, because that could drift from the game's rules. A JObjectBlueprint result goes into a set of made objects and is not held. A JellyBlueprint result becomes that single jelly type. A null result keeps the raw compound, because a player can still carry an unturned mix toward a later recipe.

Deduplication needs to ignore order, so I key entries by a bitmask of their types rather than by CompoundType equality. That equality is probably order-sensitive. The mask shifts 1 by each type's integer value, which probably assumes the jelly enum stays under 32 members. It needs System.Collections.Generic for the List and HashSets. One limit to note: the inner loop never pairs an entry with itself.

The assertions say what "everything" means. The single-type jellies held must equal every JellyType except None and Brick, in order. The objects made must equal every JObjectType except the first enum value, which is probably a none entry. Relatedly, the object test helper that drags from the inventory always opens the Misc tab. It should open the tab given by the object's blueprint InventoryCategory, so that objects filed under other categories can be placed as well.